The helper classes that the XML writer relies on use inconsistent, wordy method names. Examples are CopyContents, ClearContent and AddBytes on the byte buffer, SubstringBetween and SubstringStartingAt on StringHelper, EncodeString on the configuration, and GetValue on config fields. Code that calls these helpers across the project is being moved to a smaller, more uniform naming scheme. This file has to follow that move so it keeps compiling and behaves exactly as before. Nothing about the XML output should change.

This file calls several helper APIs whose names are being unified across the codebase. The byte buffer `bytes` exposes CopyContents, ClearContent and AddBytes. StringHelper has separate SubstringBetween and SubstringStartingAt. Configuration has EncodeString, and the quote-char config path reads `field.GetValue()[0]`. The neighbouring files use the same calls and are moving to the new spellings in the same pass. That pass includes one Substring with two or three arguments, ToByteArray, Append, Clear, GetBytes and GetRawValue. If this file is left alone, it stops building once the old names go away.

The approach is to rename each call where it is used and keep the logic as it is. Wrapping the old names or adding aliases would just keep two vocabularies alive. A few points need care. The colon split in the name validator has to map the two-argument Substring overload to "from index to end" and the three-argument one to a start/end range, as the old methods did. Otherwise the prefix/local split goes wrong. GetRawValue must return the same unprocessed string that GetValue did, because only its first character becomes the quote char. ToByteArray should still return a copy, since StartTimeoutClock hands the buffer contents out. Clear has to empty the buffer in the reset path.

Tests should cover these behaviours. Splitting "a:b" should still give "a" and "b". Setting the quote-char property to a value should still use its first character. Text written without an output stream should build up in the buffer, come back unchanged through StartTimeoutClock, and be empty after reset. The remaining unshown callers probably need the same renames and still need a check.